Two places in GameplaysManager work out the battle's main beast Character with the same inline fallback. Each uses currentBattleData.mainBeastGO when it is set. Otherwise it falls back to the MonsterSpawner's MainBeastOnly. The copies could drift apart, and nothing says why the fallback exists. I want one place that answers "which character is this battle's main beast", with the fallback reason written down. Both call sites should use it, and behaviour should stay exactly as it is today.

Right now two methods in GameplaysManager each declare a local beastChar and fill it the same way. The first is near the battle end, just after the camera restore. The second is in the tracking code that sets difficultyLevel and builds battleID. Both read currentBattleData.mainBeastGO. When that is null, both go through gameManager.currentMonsterSpawnerGO, get its MonsterSpawner, and take the Character from MainBeastOnly. The beast's id then goes into Character.GetNameFromID, and on to CheckSpecialNamingForTracking or the difficulty remapping. So if one copy changes and the other does not, tracking and achievements could name different beasts.

My understanding of the null case is that MonsterSpawner.OnBattleSuccess clears the main beast object for a spawner that has only a main beast. That is why the spawner's reference is the fallback. I should check this against OnBattleSuccess before I write it into a doc comment. I'll move the logic into one private helper next to the gameplay-type check and put that explanation in its summary. A property would also work, but this lookup walks up to two GetComponent calls and can throw, so a method makes the cost and risk clearer. Passing the battle data in as a parameter isn't needed, because both callers use the currentBattleData field.

The edge cases stay as they are. If mainBeastGO is null and there is no current spawner, or the spawner has no MainBeastOnly, the code throws just as it does now. I'm not hiding that with a null return, because callers would then hit the error later, when they read beastChar.id. A test should cover both branches. With mainBeastGO set, the result is its Character. With it cleared after a battle success, the result is the spawner's MainBeastOnly Character. Both call sites should produce the same battleID as before.